The paragraph list in the Office host window only displays each paragraph's section, style and text. Clicking a row does nothing in Word. When I click a row, that paragraph should be selected in the open document, so I can find it and work on it while testing the add-in.

Right now the host starts the add-in, opens the file, and builds a details-view ListView called paragraphs. It has the columns Abschnitt, Formatvorlage and Text, but it is display-only. Nothing links a row back to the document. I want to react to SelectedIndexChanged and call Range.Select() on the matching paragraph of app.ActiveDocument. Word's Paragraphs collection is 1-based, so the row index needs +1. That holds only if the rows are filled in document order, one row per paragraph, which I should confirm where the list is populated.

I'll set MultiSelect to false, because selecting several rows has no sensible mapping to one Word selection. The event also fires when the selection is cleared. That is why I act only when SelectedIndices.Count is exactly 1. If the document is edited after the list is built, the indices drift, so refreshing the list probably needs a look later.

A useful check: click a row and confirm the selection in Word covers that paragraph's range.